The per-frame update that projects a model onto the screen, picks a billboard view and sets its Z order is harder to read than it needs to be. It guards all of its work behind a flag that is always true, which adds a level of nesting, and it keeps a throwaway temporary for the mirrored heading. Nearby, the routine that turns local x/y into world coordinates stores an unused rotation value and adds zeros to its result. I want this code tidied so it reads plainly, with rendering, view choice, scale and Z order exactly as they are now.

Right now the update method returns early in some cases. Otherwise it declares `inside` as false, computes `TransformedPosition` with `MatrixUtility.TransformTo2D`, sets `inside` to true, and then wraps everything else in `if ( inside == true )`. Its own comment admits the flag is always true there. Inside that block it handles billboards: optionally it picks one of sixteen `Face.ShowVersion` images by the signed angle between model and camera, then faces the camera and rebuilds the projection. Non-billboards just get the projection. After that it assigns an automatic Z index when `CalculateAutomaticZ` is set.

The flag adds no logic. It only pushes the real work one indent deeper, and it suggests a visibility or culling check that does not exist. Removing it and lifting the body out one level makes the real structure plain: project, handle the billboard or non-billboard case, then update Z. I am not adding a real inside test in the flag's place. That would change which models get a projection and a Z index, and this is meant as a pure cleanup. Along the same lines I fold `modelRot1` into the `Common.NormalizeAngle( 360f - RotateY )` call, since it is used only once.

The view-selection chain looks like a candidate for a lookup table, since the two sides roughly mirror each other. They do not mirror exactly, though. Both extremes share view 15 with scale 1. Views 10 and 3 take half of `ImageScale`, and the thresholds mix strict comparisons in a fixed order. A table would make it easy to shift a boundary without noticing. So I keep the chain and its comments as they are and only re-indent them. The `image != null` check, the width and height sync, and `SetScale( pickScale * 0.5f )` also stay unchanged.

Ordering is the thing that has to survive the reshuffle. `TransformedPosition` must still be computed before the Z index reads `TransformedPosition.Z`. In the billboard path, the scale and size update must still come before `_rotation` is set from `Stage.Camera.RotationYMatrix` and before `UpdateTransformationMatrix()`, and both must still come before `CreateViewportProjection`. The non-billboard path still builds its projection from the existing `_transform` without rebuilding it. The Z block still runs for both paths, and its formula and the `ZBufferOffset` term stay as they are.

In the routine that converts local coordinates to a world point, `rotY` is assigned from `RotateY` and never read. The return value adds `+ 0` to each component. I drop the variable and return `X + newPoint.X, Z + newPoint.Z`, which is the same value. Reading `RotateY` there is probably free of side effects, but it is worth a quick look at that property to be sure. Nothing else in the file should need to change, since no signatures move.

A test should show that nothing changed. For view selection, check the boundaries. A delta of exactly -100 should give view 14, a delta just below -100 should give view 15, and deltas of exactly ±10 should give forward view 0. The ±20–25 bands should set a final scale of `ImageScale * 0.25`, and forward views should set 0.5. For Z, a known `TransformedPosition.Z` and offset should produce `20000 - Z + ZBufferOffset` for both billboard and plain models. For the coordinate helper, a rotated model should return its position plus the rotated offset of the point from its half-size centre.